The weld-material usage plan should accept a welder whose qualification was entered and analysed on the welder qualification pages. Today it does not: it checks whether the qualification's material type covers the steel, but it reads a field those pages probably do not fill. The test for the material flow hides this. It writes the welder, and his qualification with a raw carbon-steel value, straight into the tables. I want the check to use the field the pages do fill, and the test to set up the welder and his qualification the way a user would, so a wrong field cannot pass unnoticed again.

Right now the material test in WeldMatTests builds the welder by hand. It inserts an HJGL_BS_Welder row with its own Guid id, a code and an identity card, then calls Admin.GiveSyncedWelder to give him to the project. It then inserts an HJGL_BS_WelderQualifiedProject row with MaterialType set to '碳钢'. The usage plan's WelderQueIsPass and the matching query on the other plan page filter on MaterialType and do a substring match against the steel type. So the test passes only because it fills the exact column the check reads. A qualification entered through Welder/QualifiedProject most likely ends up with its material in MaterialTypeName once it has been analysed.

The fix has two parts. First, switch both usage plan checks to MaterialTypeName: the not-null filter, the Contains match and their comments. Keep the steel-structure branches as they are. Second, make the test go through the real path so it pins down which field matters. Filling MaterialTypeName by SQL would only move the same blind spot to a new column, so I won't do that. Instead, in WeldingManageTests, I add a shared helper, SyncedWelder. It seeds an OAM_User row for the outside system, then logs in on its own client and calls GiveSyncedWelder, which returns the welder's id. The Site builder uses it too, so MaterialTests no longer needs its separate GiveSyncedWelder call.

In this test, the welder's identity card comes from the helper, which sets MID_IdentityCard to the code. So card becomes welderCode, and the later steps that look the welder up by card still line up. The welder id now comes from the helper rather than a fresh Guid. I then open QualifiedProjectEdit.aspx for that WED_ID and save a qualification code, GTAW-FeI-6G-3/60, with a limit date one year ahead in yyyy-MM-dd form. A successful save should answer with F.activeHide. After that I post back Command$ plus the id on tvControlItem in QualifiedProject.aspx, which probably triggers the analysis that fills MaterialTypeName for carbon steel.

The test should show that a welder set up only through pages passes the qualification check for the carbon-steel material, and that the issue flow later in the test still goes through. If the analysis does not produce a value the steel type matches as a substring, the check should refuse him. It is worth confirming that the FeI code does map to a name containing the steel's type name.